On the user edit page, after a user is saved, the username field is refilled with the wrong text: it shows something like a type name instead of the user's actual username. Separately, when saving the user's folder assignments from the tree fails, nothing tells the person that the changes were not stored. The field should show the real username after saving. Any failed folder save should display a clear error ("Грешка: измените не се зачувани") so users do not assume it worked.

After a successful save, the code stores the result of `de.getData("ep_Users", "ID", ...)` in `ViewState["post_data"]`. On the next load it sets `username.Value` to `retData.ToString()`. `retData` is a DataSet, so the field gets the DataSet's type name, not the username. I will ask for `ID,username` in that query and read `Tables[0].Rows[0]["username"]` from the cast DataSet. That stays with the data already kept in ViewState and avoids a second lookup. It assumes the query returns at least one row, which should hold because it runs right after the user was written. A test should load the page as a signed-in user and assert that the username input's value is that user's id/name.

The folder save loop swallows every failure. A non-empty `retMsg` from `setData` is ignored, the branch where the user lookup finds nothing has no else, and `catch (Exception ex) { }` hides exceptions. I will clear `Label1.Text` before the loop and set it to "Грешка: измените не се зачувани" in all three cases: non-empty `retMsg`, the missing else, and the catch. Since later successful nodes do not reset the label, one failure anywhere stays visible, which is the intent. I will still check that `retMsg` is really an empty string on success and not null, or every save would report an error.